The updater always downloads from one fixed address, and nothing can change that. A test download site cannot be used, a mirror cannot be chosen, and the download code cannot be run against a local server in tests. We want the updater to read the download site from the application's configuration, keep today's address as the default when nothing is configured, and let tests supply their own address. The manifest request and every dependency and file download should all use that one chosen site.

Right now DownloadApplicationManifestAsync sets the shared static _client's BaseAddress from the S3_BASE_URL constant on every call. The dependency and file downloads also build their URLs by joining S3_BASE_URL, the S3_DIRECTORY segment and the codebase or file name. So the host is fixed at compile time in three places, and nothing can change it. The main program's updater probably has the same fixed host, so both sides should change the same way.

I'll add a public static BaseAddress property. It starts from the UpdateBaseAddress app setting and falls back to S3_BASE_URL when that setting is missing. The manifest request and both per-file URL builders will read from it. I'm choosing a settable property over a config-only value because tests need to point it at a local listener at run time, and the constructor of a test fixture can just assign to it. The constant stays as the default.

One problem: HttpClient refuses to change BaseAddress once it has sent a request, and _client is static and shared. Today the code reassigns it on every call. So I'll set it only when it is still null. That means a BaseAddress changed after the first request affects the per-file downloads but not the manifest fetch, so tests must set it before any request is made. Tests should cover these cases: a manifest served from a local site is fetched and parsed, every listed dependency and file is requested under the latest directory of the chosen address, and the constant is used when no setting is given.